The gestionseltefenEntities context and its entity classes still use the older Entity Framework types from System.Data.Objects and System.Data.EntityClient, while parts of the code already import the EF6 namespaces. Move the context, its partial files and the entity classes consistently onto EF6, so the two sets of types stop mixing.

Today this partial of gestionseltefenEntities inherits System.Data.Objects.ObjectContext and imports System.Data.Objects, System.Data.EntityClient and System.Data.Objects.SqlClient. It also already imports System.Data.Entity.Core.Objects and System.Data.Entity. That means names like ObjectContext and ObjectQuery can resolve to two different types, and the base class may not match what the other partials and the tsWPF.ItsObjectContext contract expect. All partials of one class must agree on a single base type, so every file that declares Inherits has to move together. That includes the one that only says Inherits ObjectContext and relies on its imports.

I map each old namespace to its EF6 counterpart under System.Data.Entity.Core: Objects, EntityClient, Objects.SqlClient and Objects.DataClasses. I do this rather than drop EF6, because the code already reaches for EF6. The generated entity classes need the same treatment, including EdmEntityTypeAttribute, EdmScalarPropertyAttribute, EntityObject, EntityReference, and the constructor that takes an EntityConnection. Here, the existing System.Data.Entity.Core.Objects import now appears twice, so I should check whether the compiler accepts that. The real test is that the project builds against EF6 only. It should then open the context, run a query through ObjectContext and navigate an EntityReference without type mismatches. Any SqlFunctions calls also need checking under the new SqlClient namespace.